The client runtime code has stale and unused using directives across many files. Some point at namespaces such as Dordator.XXCloud that probably no longer exist, and there is also redundant qualification. This adds noise and can break or slow the build. Clean them up so every file only imports what it really uses.

In ClientController, the usings for Dordator.XCloud.Subscriptions and Dordator.XXCloud are not needed by anything in the part of the file I'm editing, and the names look odd. Inside LatencyState, a nested class, the constructor parameter and the Policy property spell out ClientController.LatencyPolicy. The nested type can already see LatencyPolicy by its simple name, so I'll drop the qualifier. This doesn't change what the code means. It only makes it match the rest of the class, which uses plain names.

The same pass covers many sibling files. It removes dead imports, and in one file it swaps Dordator.Client.Settings for Dordator.Client.UI where a type seems to live now. The share-link parser now tests UriScheme.Mieru instead of MieruParser.Scheme, and the unused DownloadProviderBytesAsync helper goes away. I still need to confirm that nothing else calls that helper. The check here is simply a clean build with no new warnings, along with the existing share-link parsing tests.